The code that builds the channel group list for a selected system compares the system type against names like ConvSys, ConvP25Sys, SmartNet, LBT and EDACSIP. These don't agree with the type names used by the other view models. So it is unclear whether each branch really matches the system it then casts to, and the code may not build. Every system kind should map to its own group list, with one set of type names used throughout.

Right now this method picks a branch by comparing system.Type with several SystemType members, then casts the system to ConvSystem, P25ConvSystem, P25TrunkSystem, EDACSSystem or EDACSIPSystem and collects from its GroupSet. The names are confusing. SmartNet guards the P25TrunkSystem cast and LBT guards the EDACSSystem cast, so the label and the cast don't describe the same thing. Other view models use yet other names for the same kinds: P25, P25Trunked, P25TRUNK, EDACS, Conventional, P25Conventional and OpenSky. I'm settling on one vocabulary: CONVENTIONAL, P25CONVSYS, P25TRKSYS, TRUNKED, EASYS, plus OPENSKYSYS where OpenSky systems are created. Each branch will compare against the name that belongs to the class it casts to.

I'm only renaming names and not changing behaviour, so the casts and the GroupSet null checks stay as they are. If a name ends up mapped to the wrong kind, the cast throws at runtime. The enum definition itself still needs a look, along with every other user of the old names, including the other view models being updated. A test should build one system of each kind with a populated GroupSet and check that the returned list holds exactly that system's groups.